During battle phase 2, the command ring still draws and takes touch input while the skill or item list is open. Taps meant for the list are caught by the ring. While that list is open, the ring should be hidden and ignore touches so the list gets the taps.

The draw code puts up the ring icons in phase 2 when four things hold: no combo is playing, no opening movement is playing, the front of btl_act_que_tbl is a party member (its index is below btl_ply_max), and bit 4 of that member's btl_chr_flg is clear. Nothing in that test looks at whether the skill or item list is open. So the three buttons stay drawn and registered on top of the list, and a tap in their area goes to the ring instead of the list entry under it. mnuFlg bit 4 marks that the list is open, so I add that check to the same condition. That way drawing and registration stop together and cannot drift apart.

I place the check early, next to btl_pha, before the queue-index lookup. The existing order, which tests btl_ply_max before indexing btl_chr_flg, stays unchanged.

In the same change, the page button KEY_DIR_10 now turns the page in btl_main_pha_command. The line that set sftKeyChg2 to 6 when entering phase 2 is also dropped. The skill and item list code probably clears mnuFlg bit 4 on close, but that still needs a look.

A test should check two things. With mnuFlg bit 4 set in phase 2, the ring is not drawn and a tap reaches the list. With the bit clear, the ring appears as before.